Several payroll screens need to open other programs of the system and to configure and show reports through the application's shared helper, but it has no way to do any of this today. The report generator and its configurator are not part of the program, so these actions either cannot be wired up or would fail. The screens should be able to start a companion program that sits next to this one, and warn the user plainly when it is not installed. Before a report is produced, the user should confirm it. The report's text should then be shown in a window where it can be read, copied or printed.

The application class already keeps the current instance, its main form, `Titulo` and `Nome`. It opens a company by setting the window title and calling `RadarInstance.InicializaEmpresa`, and it closes the company. Nothing in it starts another program or handles reports. The payroll screens probably expect static entry points here, with the module, the function and the title as arguments. Since the real report generator is not in the program, I give those entry points simple behaviour instead of leaving the calls unresolved.

To start a companion program, I combine `AppDomain.CurrentDomain.BaseDirectory` with the program name. If that file exists, I call `Process.Start` with the arguments. If it does not, I show an information box saying "O programa … não está instalado." with `Current.Titulo ?? Current.Nome` as the caption. The configurator step becomes an OK/Cancel question on `Current.MainForm`. It returns an `ExibeConfiguradorResult` whose `GerarRelatorio` follows the user's answer and whose `Titulo` carries the title through. `modulo`, `tipoData` and `linhaSub` stay in the signature so callers don't change, but they are unused for now.

To display a report, I pass the configurator's title and `DocumentoMedias.GetTexto(empresa)` to `DocumentoForm.Exibe`. That helper already moves the call to the main form's thread when needed, so reports built on a worker thread are safe to show. The question dialog has no such marshalling, so I still need to check whether its callers run on the UI thread. The other two new methods also assume `Current` is set. The new types need `System.IO`, `System.Diagnostics` and `WK.Radar.Folha.Biz.Relatorio`.

Tests should pin down four things. A missing executable shows the message and starts nothing. OK gives `GerarRelatorio` true with the title unchanged, and Cancel gives false. The display call shows the document's text under the configurator's title.